The dialog-opening handlers cast `interaction.Input.WindowParameters` to `object[]` before indexing it, on every single access. The repeated casts make the code noisy and harder to read. The handlers should read the window parameters directly, with no change in behaviour.

The handler that builds `AddMultipleDaliDeviceWindow` casts `WindowParameters` to `object[]` eight separate times. It passes the first five elements as they are to `AddMultipleDaliDeviceViewModel`, then unboxes elements 5 to 7 to `int`. The same pattern appears in the `LibraryControl` and `CheckBoxWithButton` handlers. Those casts only make sense while `WindowParameters` is typed as something that cannot be indexed. It is probably typed as an array now, so I index it directly. I still need to check its declaration. If it is `object[]`, each element is still an `object`, so the `(int)` unboxing casts on indices 5, 6 and 7 must stay.

The runtime behaviour should not change. Callers still have to supply at least eight entries, with boxed ints at the last three positions, or the unboxing throws as it does today. I'm tidying the same way elsewhere: returning expressions directly instead of through temporary variables, and dropping the `(string)null` argument cast. For that one I need to confirm that `SendPPSaveCommandAsync` has no overload that makes a bare `null` ambiguous. A test should open the DALI dialog with eight parameters and check that the view model receives the same values and ints as before.